The TimeSeries view code still lives under the old BRILAVEL.DALVINIX.One root namespace, but the product is being renamed to GENNECT. The harmonics peak-level list form, like the rest of the View layer, must move to BRILAVEL.GENNECT.One.TimeSeries.View and reference its model, grid and resource types under the new root. Leftover DALVINIX references break the build once the surrounding assemblies are renamed, and they leave a mix of old and new names that confuses anyone reading or extending the code. The form should look and behave exactly as it does now.

This is the designer half of the partial class FormHarmonicsPeakLevelList. It imports the Model, Grid and Properties namespaces under BRILAVEL.DALVINIX.One.TimeSeries and declares itself in the matching View namespace. In InitializeComponent it also spells out types in full. dgvList is created as BRILAVEL.DALVINIX.One.TimeSeries.Grid.MultipleHeaderDataGridView. Its ColumnHeaderBorderStyle is set through the nested MultipleHeaderCellBorderStyle.SingleLine enum, using the same fully qualified path. Changing the using directives alone does not reach those two spots, because they ignore the imports.

The namespace declaration must match the code-behind half exactly. That file is moving to BRILAVEL.GENNECT.One.TimeSeries.View as well. If the two halves disagree, the compiler treats them as two unrelated classes and the designer fields stop lining up with the logic. I could shorten the fully qualified names to rely on the Grid import. I don't, because the designer regenerates fully qualified names whenever the form is saved. Writing them in the form it produces keeps the next regeneration from churning them. Aliases or a compatibility shim for the old namespace are not worth it here. The whole View layer and its dependencies move together, so nothing should still need the old names.

Other designer files embed the root in global:: resource references and field declarations, so the same sweep applies there. The layout values must not change: two header rows of height 20, a header height of 42, and the Column1 text column. A search for "DALVINIX" across the project should come back empty afterwards. The resource manifest names probably follow the project's default namespace, and that setting still needs checking. The test is a clean build, then opening the form to confirm the two-row header and the single-line borders render as before.